The UI tests in Migracao.Tests sometimes hang. When the code that handles a dialog throws, for example because a control lookup fails, the dialog stays open and the test waits forever instead of failing. A failing handler should close the dialog and let the error surface. Separately, the client-assignment step in PickLists_AssignAreaClientAndFolder is fragile: it picks the client by value rather than by position, without a row selected first.

Right now Executa passes every non-MessageBox form to the caller's `dialogo` action, or closes it when there is none, inside the TestUi.Responde callback. If `dialogo` throws, say because Campo cannot find "lstClientes" or a Single on the grid matches nothing, nothing closes the form. The modal dialog keeps the command blocked, so the test hangs instead of reporting the failure. I'll wrap the call in a try/catch that closes the form and rethrows. The dialog goes away and the original exception still reaches the test. I'm not swallowing it, because a silent close would turn a real failure into a confusing later assertion. How Responde carries the rethrown exception back to the test thread still needs a look. I'll also extend the comment above Executa to say that the dialog is closed on failure.

In PickLists_AssignAreaClientAndFolder, setting SelectedValue = 2 on lstClientes depends on how the list's ValueMember is bound. It also runs without first selecting the row that the command acts on. I'll call Seleciona(1) before the command and choose SelectedIndex = 0. The list is probably sorted by name, so client 2 comes first, and a short comment will note that. The existing assertions after refresh1 should still pin down that client 2 ends up assigned.